Reading a worksheet's sheetData for only a sub-range loads cells that lie outside that range whenever rows or cells are sparse. The range end is tested before a row's or cell's own r is known, so row 100 or cell Z1 can slip in after a small range. Only cells inside the requested range should load.

In both sheetData readers, the row loop checks the current row number against the range end (EndRow, or range.r) before it reads the row's attributes. At that point the number is still the running count carried over from the previous row, and the r attribute is only parsed afterwards. Cells have the same problem: the EndColumn (range.q) check runs before the cell's r is parsed into the column. So a row written as r="100" right after row 1 passes the check as if it were row 2. Z1, after A1, passes as if it were column B. Both then get loaded.

The fix is to move each check so it runs after the attributes are read. I considered keeping the first check and adding a second one, but a single check placed after the r is parsed is simpler and covers rows and cells with or without r. When a cell reaches the column end, the rest of its row must still be consumed, so the skip loop moves along with the check. In the second reader, the size-growth step before the range.o check probably still needs a look, to confirm skipped cells keep the behaviour it intends.

A test should read A1, Z1 and A100 with a two-by-two range and check that only A1 is loaded.